Two breeding tests in SocialTests end with the same adoption sequence copied out in full. One covers a puppy adopted at its birth; the other covers a puppy whose page opens behind an ad. In each, the test checks that the puppy's page names its mother, taps ok, waits for the baby/4 answer, checks the puppy's state and the new dog's parents, then closes the popup. The copies already differ only in their data, so any change to the adoption flow has to be made twice. I want that flow written once and shared by both tests, with the same checks and no loss of coverage.

Right now BreedingTheCoupleGivesAPuppyAdoptedAtItsBirth and the later test both get the BabyUI page open, each by its own route. From there they run identical steps. Each asserts that txtDes ends with the mother's name, taps "babyOk" and waits until Alerting("10137"). Under the world lock it asserts puppy.State is 2 and that the owner's last dog has the expected Parents array, then taps "btnTopClose". Only four values change between the copies: the puppy, the owner (dana or bob), the mother's name ("Mocha" or "Coco") and the two parent ids.

I'll pull that tail into a private helper on the test class that takes the puppy, the owner player, the mother's name and the parent ids. The parent ids go in as a params string array so a call reads naturally. Passing them as an array keeps Assert.Equal comparing the sequence against owner.Dogs.Last().Parents the way the inline new[] literals do now. The part that opens the page stays in each test, because that is where the two scenarios really differ. In the birth case the player answers the 10128 question and waits for TYPE_6_BABY_DATA. In the ad case the player closes the ad first with TYPE_5_HAVE_BABY. Folding the opening into the helper as well would mean adding branching flags, and the point of each test would be harder to read.

The helper has to keep the lock around the server-side reads and keep the final close tap. Otherwise the state between steps and the cleanup in the finally blocks would differ. Nothing outside this class needs to change. The tests should still pin down the same facts as before: the puppy moves to state 2 and the owner ends up with a dog whose parents are exactly the given pair, in that order.